The config-check handling copies each T_CheckConfig entry into a T_KeyValuePair from the server-proxy namespace before using it. One loop builds two identical copies and logs from one while reading from the other. Elsewhere, loop and catch variables carry numeric suffixes (configItem1, entry1, ex1, e2) for no clear reason. This makes the code harder to read and review. I want these methods simplified so they read Configtype and Signature directly from each item and use plain names. Nothing should change in how entries are parsed, tracked, skipped or logged.

In the method that builds globalConfigTypes, each T_CheckConfig item is copied into two T_KeyValuePair objects, keyValuePair and myKeyValuePair. Both get Key set to Configtype and Value set to Signature. The debug line reads from myKeyValuePair and everything after it reads from keyValuePair. That covers the ServerTimeInMillis check, the Enum.Parse into ConfigType, the fallback parse into Utility.OnDemandConfigType, and the long.Parse of the signature. The later loop that looks for a BM config signature builds a third copy, knownKeyValuePair, only to parse and log its Key. None of these wrappers are mutated or passed anywhere. They just alias two string properties of the item.

The clean fix is to drop the wrappers and read configItem.Configtype and configItem.Signature wherever Key and Value were used. I could keep a single wrapper per loop instead of two, but it would still add nothing beyond an extra type from the proxy namespace. Reading the properties directly also makes the data's origin obvious to anyone reading the Enum.Parse and long.Parse calls.

Behaviour has to stay identical, so I need to check the edge cases the wrappers might have been hiding. If Configtype is null, keyValuePair.Key.Equals currently throws a NullReferenceException, and configItem.Configtype.Equals will throw the same way. The case-insensitive comparison against "ServerTimeInMillis" stays. Enum.Parse stays case-sensitive, so a name that differs only in case still falls through to the on-demand lookup and is dropped, as the existing comment says. A non-numeric Signature still makes long.Parse throw and abort the whole batch through the outer catch. The larger-signature-wins rule for duplicate config types does not change. The debug and error messages still format the same two strings in the same order.

The suffixed names are a separate cleanup. In the GenericFiles meta-file deletion catch I'll rename e2 to e. In the summary builder I'll rename configItem1, entry1 and ex1 to configItem, entry and ex. The risk is that C# rejects a local that shadows another local or parameter in an enclosing scope. So before renaming I need to confirm that nothing named e encloses that catch block. Likewise, the method that formats checkConfigData into the summary must not already declare configItem, entry or ex in an outer scope. The suffixes may have been added to avoid such a clash, so a compile is the real check here.

No other files need to change. The T_KeyValuePair type itself remains in the proxy namespace and may still be used elsewhere. I'll leave it alone and only drop its use in these loops. I should also check whether the fully qualified reference was the only thing tying this file to that namespace. If it was, a now-unused using directive could be removed, though that is optional.

For tests, I want to pin down the behaviour the refactor must preserve. An entry named ServerTimeInMillis in any casing is skipped and never reaches globalConfigTypes. A known ConfigType with two signatures keeps the larger value. An on-demand type name and a completely unknown name are both logged and left out. A name that matches a ConfigType only case-insensitively is dropped. A non-numeric signature causes the batch-level failure path. For the summary string, an item with configtype, signature and some non-null properties should produce the same bracketed line as before, with null properties omitted.